The framework can list running processes on the device, but it cannot tell which top-level window belongs to which process. Callers need each process's main window so they can read its title or bring it to the foreground. Without that, task-switcher style features cannot be built.

The native declarations in this class cover window text (GetWindowText) and the toolhelp snapshot constants. There is nothing that walks the top-level windows or maps a window back to its owning process. The new Process wrapper builds a process-id-to-window map before it takes the snapshot, so this class has to expose that primitive. I will declare EnumWindows with a managed EnumWindowsProc delegate, plus GetWindowThreadProcessId and IsWindowVisible, all from coredll.dll, next to the existing imports.

The rule is that a process's main window is its first visible top-level window. That means the callback checks visibility and records only the first hit per pid. Processes with no visible window get no entry, so HasMainWindow is false. The caller probably has to keep the delegate alive for the whole EnumWindows call. A test should check that a visible app maps to its own window handle, and that a windowless process reports no main window and an empty title.